Several identifiers in the game code are misspelled, among them the PvP controller's warrior handler getter, the city script's main-warrior getter and the main-player flag. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In ControllerPvP4 the protected method that fetches a warrior's WarriorAutoPvpHandler component is named GetWarriorAutoPvpHanlder. It has a transposed "ld", and the one call site in the auto-PvP target loop uses the same misspelling. I'll fix the spelling on the declaration and on that call. The logic stays the same: get the component and check whether handler.target is null or dead. This is part of a wider typo cleanup. Alongside it, CityScript's GetMainWarroir and isMainPLayer get corrected and the city tests are updated to match.

I'm renaming outright instead of keeping the old name as an alias. A deprecated wrapper would leave the typo in place and add clutter. The catch is that the method is protected, so any subclass of ControllerPvP4 that calls or hides it would break at compile time. I still need to search the project for other references, including any string-based or reflective lookups, which the compiler won't catch. No new test is needed here beyond the build succeeding and the existing city tests still passing with the corrected names.